In level 23, if time runs out while the TV is on, its sound keeps playing into the failure screen. Tapping the phone a second time can also leave the TV flicker image showing. Both need to reset cleanly, and regression tests should cover these cases.

Today `TimeFinish` only moves the level panel, calls `Failed(0, 0, 3)` and then `NormalFailed()`. It never rewinds `m_FrogTweener` or `m_TVTweener`, and it never stops the looping TV effect, so the sound carries over. The wrong-tap failure path rewinds only the frog tweener. The phone-success path rewinds both tweeners but does not clear `m_TVOpens`, so whichever image the flicker loop last enabled can stay visible. The fix is to make these paths match: rewind both tweeners, stop the right sound, and disable every `m_TVOpens` entry before enabling the success image. For the timeout I use `StopEffectLoop`, because that is what the TV plays. The wrong-tap path gets `StopEffect`.

In the level 23 test, I restart, open the TV and wait 30.5. Then I assert that `Shown("sound")` reports "looping none". A second scenario opens the TV, taps the phone, waits 8, taps the phone again and waits 2.9. It asserts that the last effect is effect_stick.